The crossbow special-mode code does not build with the rest of the project. It calls the animation setter with a named `loop:` argument and calls `SetWeapon` with only the weapon index, relying on default values for the trailing parameters. The project is being moved to a form where every call spells out its arguments positionally, and other files are being brought into line the same way. This file needs the same treatment so the build succeeds. In-game behaviour must not change: the same animations should loop and the same crossbow should be equipped.

In this mode, the code sets up helper characters in slots `i + 4` that hold a looping "xbow" animation. Elsewhere it puts players into "fly", "pickups" or "xbowin" loops and hands them the crossbow through `Game1.weapons.GetWeapon("xbow")`. Every looping call is written as `cAnim.SetAnimation(name, loop: true)`, and every weapon call is `SetWeapon(weapon)` with nothing after it. Both forms depend on the compiler accepting named arguments and filling in omitted parameters from default values. The build we are moving to probably does not accept that. The sibling files are already being rewritten so that `SetWeapon` and `SetWeaponTwo` always receive `-1, -1, -1` after the weapon, and this file has to follow.

The fix is mechanical. Wherever `loop: true` appears, I pass `true` positionally as the second argument. Wherever `SetWeapon` gets a single argument, I append `-1, -1, -1`. Before writing those values in, I need to confirm in the `Character` class that the three trailing parameters of `SetWeapon` default to -1 today. I also need to confirm that the second parameter of `SetAnimation` is the loop flag, so a positional `true` means the same as the named form. If any default is not -1, copying -1 would quietly change how the crossbow is equipped. In that case I would pass the real default values.

I could also remove the defaults at the declarations, or add an overload such as a one-argument `SetWeapon`. I am not doing that here. The other files settle on explicit `-1, -1, -1` at each call site, and doing the same keeps the codebase consistent and the declarations untouched. A separate file still calls `SetAnimation("fly")` with one argument and keeps doing so. That suggests a one-argument form is acceptable as it stands, probably an overload, though I should check. For that reason I leave one-argument animation calls alone and only change the named-argument ones.

The calls that need care sit in several places: the initial setup loop, the "fly" start with its trajectory and state assignment, the respawn of helpers when `inReady[i]` runs out, the pickup branch that also sets `canTransLeft` to false, the repositioning block that re-inits a helper when its `defIdx` differs, and the two teardown paths that switch to "xbowin". The last of these also sets `weapon = -1`. None of the surrounding logic changes. Positions, the `face = 1` assignments, the `inReady` timers and the transition lock all stay as they are. I am only rewriting how arguments are passed.

Other call sites across the project probably use the same named or defaulted forms. The other files in this effort cover some of them, and I should search for any remaining `loop:` or single-argument `SetWeapon`/`SetWeaponTwo` calls so the build fully succeeds. Whatever is left over would surface as a compile error rather than a runtime difference, so the build itself acts as the checklist.

For verification, the main check is that the project compiles cleanly. For behaviour, a playthrough of the crossbow mode should show three things: the helper characters loop the "xbow" animation, a player who picks one up loops "pickups" and ends up holding the crossbow with the same stats as before, and leaving the mode shows the looping "xbowin" animation with the weapon cleared. If a test harness can call `SetWeapon` directly, it should pin down that the one-argument form and the `-1, -1, -1` form produce identical character weapon state.